The ID and Name properties on this Order.Common reference class are inert. Reading ID always gives 0, reading Name always gives null, and assignments are dropped. Both properties should read and write the object's stored values, so callers see real data and can change it.

Right now the ID getter returns a constant 0, the Name getter returns null, and both setters have empty bodies. Any code that reads these properties gets the same placeholder for every instance, and anything written to them is lost. Other reference classes in Order.Common have the same gap, and their inert ID and Name properties are being moved onto BaseObject's keyed storage. I'll do the same here: the getters become Get<int>("ID") and Get<string>("Name"), and the setters become Set with the same keys. The alternative would be private backing fields, but that would bypass whatever BaseObject does with its stored values, so the string keys need to match the property names exactly.

The NoInlining attributes on the accessors stay as they are. This class may also have pregenerated static instances that need the same treatment; I still need to check. A test should set ID and Name on an instance and read back the same values. It should also confirm that a fresh instance returns whatever Get gives for an unset key, and I still need to look at what that default is.